When the grid hands out acquisition editors for a cell, the binding to the current project part, object and property is done in two places: once when the editor is first created and again when it is reused from the cache. The two copies can drift apart. Every cell's editor should be bound to that cell's data, whether it is new or cached.

In the custom repository item handler, both acquisition branches build an item when `_riCache` has none for the key, store it, and otherwise reuse the cached one. The `AcquisitionAccessor` binding is duplicated. For the list editor, `riale.SetData` sits inside a nested block during creation, and `cachedListEdit.SetData` sits in the `else if` for cache hits. The single-value editor has the same split between `rise` and `cachedEdit`. Because binding is tied to which path ran, a freshly created list editor is probably left unbound whenever that nested block is skipped.

I'll remove the creation-time calls and turn the `else if` into a plain `if` that runs after the create-or-fetch step. Then `SetData` runs exactly once for whatever `ri` ends up being, new or cached, just before `e.RepositoryItem = ri`. I'm keeping the type checks because the cache holds other item kinds under other keys. A test should ask for the same key twice with different `objId` or `propName` values and check that the returned item carries the latest accessor. It should also cover a freshly created list editor, to confirm it is bound on the first request.